The SelbeVan service still reaches the database through the old KovoRT data layer: it imports the KovoRTData namespace and opens KovoRTEntities contexts throughout. The data model now lives under the SeldaNor name, so every data-access method (netto prices, order summaries, position parts, handle variants and the rest) should work against that model instead. The goal is for the service to build and run on the SeldaNor model with no dependency on the KovoRT assembly, and for every query and import to behave exactly as it does today.

Every method in this class follows the same pattern. It opens a `using (var ent = new KovoRTEntities())` block and either queries a set such as `NettoCeny`, `SumarDiluZakazky` or the subgroup views and returns or deletes the rows, or bulk-inserts a list into `NettoCeny`. The context type comes from `using KovoRTData;` at the top of the file. The class itself is in namespace SelbeVan. The entity classes it names (`NettoCeny`, `PodskupinaSkupiny` and others) probably resolve through whatever assembly supplies the context. Once the model is the SeldaNor one, the KovoRT import is a dependency we want gone.

The fix is to construct `SeldaNorEntities` in each using block and drop the KovoRTData import. I am not adding a wrapper or factory method. Every other file in the namespace does the same one-line swap, and a factory here would make this file the odd one out. I leave the LINQ, the Guid `Equals` comparisons, the empty-list check before `BulkInsert` and the delete logic in `ResetSumarZakazky` as they are. This only works if `SeldaNorEntities` exposes sets with the same names and shapes, so I still need to confirm that against the model. `GetConnectionString()` also still needs a look to make sure it points at the right database. The other files in the namespace lose their KovoRTData import too, along with the now-unused `Excel` and `static SazeniEngine` imports.

A test should check that `GetNettoCenyList` returns only the rows for the given customer. It should check that `ImportNettoCeny` with an empty list writes nothing. It should also check that `ResetSumarZakazky` clears a given order's summary rows exactly as before.